On a time-series X axis, when a series' points are not stored in X order, plotted points pair the X of one data point with the Y of another. Lines and marker labels then show wrong positions and values. Each drawn point should use the X and Y of the same data point.

In the branch where X is taken from the series data, dX is read with the raw ptIndex. Y is read through axisX.GetSortedDataPoint(ptIndex). The existing comment admits that the two only line up through the X axis order. When the stored order differs from the sorted order, ptDrawing gets X from data point ptIndex but Y from whichever point sorts into position ptIndex. The points then sit at the wrong places. CreateMarkerLabel also receives that mismatched dX, so its labels are wrong too.

I could make Y use ptIndex directly instead. I prefer to route X through GetSortedDataPoint as well. That keeps the loop walking points in sorted X order, which connected lines probably depend on, and it makes X, Y and the marker label all refer to one data point. The other branch of the if probably needs a look to confirm it doesn't have the same mismatch. I also need to update the comment so it describes the new pairing. A test should plot a series stored out of X order on a time-series axis and check that each drawn point, and each marker label, carries the matching X and Y of a single data point.